The test/startup prefab "GuiZaoNiSuCai" (a wall finish) has a Furniture01 child with a MeshFilter but no mesh. The finish's panel is drawn from that mesh's corners, so nothing usable appears. The prefab needs real geometry: a unit square lying in the wall's plane.

Right now the prefab builder gives the "Model" child a "Furniture01" object with a MeshFilter and a MeshRenderer, but the filter's mesh is never set. Other code probably builds the finish panel from that mesh's vertices. With an empty mesh there are no corners to read, so the panel has no extent or fails. The simplest fix is to assign a mesh at construction: four vertices at ±0.5 on X and Z with Y at 0, which is a unit square centred on the origin, plus two triangles (0,1,2 and 2,1,3). Building it inline keeps the prefab self-contained. That seems better than loading an asset or adding a shared helper for one quad.

The corner order matters. The consumer probably expects a fixed order: top-left, top-right, bottom-left, bottom-right in the XZ plane. I still need to check the code that reads these corners to confirm the order and the plane it assumes. Setting mesh rather than sharedMesh is fine here because the prefab owns the mesh. A test should spawn the prefab, check that the mesh has four vertices spanning one unit, and check that the derived panel has that size.